The proxy business object classes (Point3d, UserGroup, VerificationItem and their siblings) declare their base class and override signatures using short type names such as NonServerObjectBase, IObject, ServerObjectBase, ObjectBase and Session. These files pull in several namespaces and aliases, so a reader cannot tell which type a signature means. Bringing in another namespace that has a type of the same name could also make a signature ambiguous or tie it to the wrong type. Every one of these classes should state exactly which architecture types its base class, constructors and overrides use, with no change in behaviour.

In Point3d the class derives from NonServerObjectBase. Its internal constructors take an IObject parent. It overrides FindObject, FindObjectDeep, FindServerObject and their Internal counterparts, each in an obsolete int form that widens to long and delegates, plus a long form. GetChildServerObjects and InternalGetChildServerObjects take a Dictionary<ServerObjectBase, int>, and GetChildSubObjects and InternalGetChildSubObjects take a List<IObject>. All of these names are short and depend on the file's using directives. Point3d already imports Proxy.Architecture.Objects under the alias ProxyArch. VerificationItem uses aliases such as ProxyArch and NodesNotifications, and several of its constructors already take a NodesNotifications.Interfaces.IObject. Names like IObject and ObjectBase clearly exist in more than one place across these namespaces.

That is the root of the need. The public and internal surface of these classes is only as unambiguous as the using list above it. UserGroup and another sibling override LoadDataFromBase(ObjectBase data), and that ObjectBase is the contracts data type, not a proxy one. A reader has to trace the imports to know that. If a new using is ever added that brings in another IObject or ObjectBase, the signature either stops compiling or binds to a different type. So I want each declaration to name its type in full: Proxy.Architecture.BaseClasses for NonServerObjectBase and ServerObjectBase, Proxy.Architecture.Interfaces for IObject, Contracts.Data.Architecture.BaseClasses for ObjectBase, and Proxy.Architecture.Objects for Session.

I could remove or reorder using directives, or add more aliases in the style of ProxyArch. That would still leave every signature depending on file-level context, and these files already mix several aliases. Writing the fully qualified name at the declaration is noisier but self-describing. It is also uniform across every business object. In VerificationItem I am replacing ProxyArch.Session with the full name in the constructors for the same reason, even though the alias is still in use for now.

The main constraint is that these are overrides. The fully qualified type must be exactly the type the base class declares, or the override fails to compile. So I need to confirm against the architecture base classes that IObject there really is Proxy.Architecture.Interfaces.IObject and that LoadDataFromBase takes the contracts ObjectBase. Method bodies keep their short names, for example the local IObject ret = null in FindObject, FindObjectDeep and FindServerObject. That local still has to resolve to the same interface, or the returns become conversions, so I will check it. Behaviour stays the same. The int overloads still cast to long and delegate, and the [Obsolete] attributes and the null check on dictServerObjects are untouched.

This is not a single-file job. The same qualification has to go into UserGroup, VerificationItem and every other proxy business object that derives from NonServerObjectBase or overrides these lookup methods. Otherwise the codebase stays half in one style. Any template or generator that emits these classes probably needs the same treatment so the short names do not return, and that still needs a look.

The first check is that the solution compiles with no new ambiguity errors or override mismatches. Beyond that, a test should use reflection to pin the signatures. Point3d's base type should equal Proxy.Architecture.BaseClasses.NonServerObjectBase. FindObject, FindObjectDeep and FindServerObject should return Proxy.Architecture.Interfaces.IObject in both overloads. GetChildServerObjects should take a dictionary keyed on Proxy.Architecture.BaseClasses.ServerObjectBase. LoadDataFromBase should take the contracts ObjectBase. A behavioural check that FindObject with an int and with the same value as a long return the same object would guard the delegation.